The schema-update routines that drop and recreate stored procedures reuse one StringBuilder for several guarded drop batches without emptying it in between. Each later batch therefore re-runs every earlier drop text. Each batch should contain only its own drop, so each drop runs exactly once and its errors are reported against the right procedure.

In this file one StringBuilder, sb, builds a sequence of "if exists (select name from sys.procedures where name like ...)" drop blocks. Each block is for a different procedure: the EmployeeCategoryDetail Individual Insert, Update and Delete variants, plus whatever comes first. Each block is executed inside its own try/catch that writes the error to the console. Because sb is never emptied, each execute sends the accumulated text of every earlier block along with the new one. An earlier drop therefore runs again. If an earlier block fails, the later batch also fails, and the console message probably points at the wrong step.

The direct fix is to call sb.Clear() right before each new block is built. I could allocate a fresh StringBuilder per block instead, but clearing keeps the existing single-variable pattern. The same edit has to go into the many sibling files that share this pattern; their builders have other names such as Querymain, strb, mySQL and stmt. The LIKE wildcards still match similarly named procedures. I'm leaving that as it is. A test should check that the SQL text executed for each step holds exactly one drop block.